Loss-rate and body-division-name data (UdtLossRt, UdtKutaiKbnNm) now need to come from the UserDataTypeSS namespace rather than the older user data type definitions. The view models and web service contracts should carry that type consistently, so data passes between layers without type mismatches.

This view model declares motoLossRt and motoKutaiKbnNm as IEnumerable of UdtLossRt and UdtKutaiKbnNm, written unqualified. The name resolves through the file's usings, probably to the older UserDataType definitions. The other view models and web service classes that carry this data (WsLossRtMasterFileInf, WsKutaiKbnNm, the KutaiKbnNm and LossRt view-model properties) are switching to the UserDataTypeSS versions. If this class keeps the old type, assigning collections from a web service object into these properties will fail to compile or need a conversion.

I qualify just these two properties as UserDataTypeSS.UdtLossRt and UserDataTypeSS.UdtKutaiKbnNm. I don't change the using directives, because that would silently retarget the other Udt types in the file, such as UdtTekinZaishu and UdtFook, which stay as they are. Any code that fills or reads motoLossRt and motoKutaiKbnNm still needs a check. A test should confirm that the serialized DataMember contract round-trips with the new element type.